The smartcard file-access code builds its SELECT FILE and READ BINARY commands with bare hexadecimal instruction bytes (0xA4, 0xB0). Anyone reading or reviewing these calls has to know the ISO 7816 instruction table by heart to tell which command is sent. The project already has a parser that carries named ISO 7816 instruction codes. These calls should take their instruction bytes from that shared definition, so the commands read by name and stay consistent with the rest of the smartcard code. The bytes sent to the card must stay exactly the same.

Today the file-selection routine calls RunCommand with class 0x00 and instruction 0xA4. P1 depends on IsDF and P2 depends on GetFCP, and Le is chosen from the active protocol. The binary-reading routine calls RunCommand with instruction 0xB0 in three places: once for a read that fits in a single call, and twice inside the chunked path, once for full MAX_BLOCK_LENGTH blocks and once for the remainder. Two of the calls have a comment explaining their parameters, but the instruction byte itself is just a magic number.

The ISO7816Parser type in SmartCard.ISO7816 has an INS enumeration. Its SELECT_FILE and READ_BINARY members should be the standard 0xA4 and 0xB0, though I still need to confirm the values before relying on them. Casting those members to Byte or byte names the command at the call site and puts the instruction definitions in one place. I could add private constants in this file instead, but that would duplicate a table the project already maintains. So I'll add a using for SmartCard.ISO7816 and reference the enum directly.

Only the INS argument changes. The CLA byte, P1/P2, Lc, Le and the null or Id bodies stay exactly as they are. The offset and length arithmetic in the chunked read also stays untouched, including the loop bound i + MAX_BLOCK_LENGTH - offset < length and the remainder check i < offset + length. I'll keep both the Byte and byte casts as the surrounding code writes them, since they are the same type. The enum's underlying type probably fits in a byte, but the explicit cast keeps the call compiling either way. I should also check that pulling in the new namespace doesn't make any unqualified name in this file ambiguous, because both SmartCard.PCSC and SmartCard.ISO7816 are now imported.

A test should pin down the exact APDU bytes sent for each path, and they should match what was sent before. For SELECT, that means INS 0xA4 with DF and EF selection and with and without FCP. For READ BINARY, it means INS 0xB0 for a single read, for a multi-block read, and for a read whose length leaves a remainder. Driving these through a mock card that records raw commands would catch any enum value that differs from the literal it replaces.